The board-analysis code for Lines of Action is hard to follow. The recursive helper that flood-fills a player's pieces has a name that reads like a yes/no check for a neighbouring piece, yet it returns the size of a connected group. Its callers keep that result in a variable named as if it were the largest collection. The board overlay also hard-codes the screen dimensions when it resets the viewport, rather than using the shared screen size settings. Names should say what the code actually does, and screen size should come from one place, so the code is easier to maintain.

In this file, the method that tallies white and black groups walks every cell. When it finds a piece that is not yet counted, it resets `breadCrumbs`, marks the start cell with '1' and calls `AnotherPieceIsAdjacent`. That method looks at all eight neighbours. Each one that is in bounds, still '0' in the breadcrumbs, and holds the same label gets marked and recursed into. The counts are added up from a base of 1. So the method returns the number of pieces in one 8-connected group. It does not return a boolean, and it does not say whether some other piece exists. The caller then copies the '1' cells into `checkField`, folds the result into `localLargestWhiteCollectionSize` or `localLargestBlackCollectionSize` with `Math.Max`, and increments the group count.

The real problem is naming. `AnotherPieceIsAdjacent` reads like a predicate, and the local `largestCollection` suggests a maximum has already been taken, when it holds the size of one group only. I plan to rename the method to `CountConnectedPieces` and the local to `groupSize`. The same rename goes on every recursive self-call inside the method body. I am not changing the logic. The bounds checks stay the same, the order of neighbours stays the same, and the `ref` breadcrumbs parameter stays the same. `breadCrumbs` is already an array, so `ref` is not needed. Removing it would be a signature change I'd rather not mix into a rename.

I did think about rewriting the flood fill iteratively with a stack. That would guard against deep recursion. But the board holds at most `Globals.GridSize` squared cells, so the recursion depth stays small, and changing behaviour inside a cleanup makes review harder. I also thought about folding the duplicated white and black branches into one loop over the labels. That is worth doing later, but it also changes the structure, so I'm holding it back for now.

The second fix is in the draw path. It ends the sprite batch, begins it again, and then sets the viewport to a literal 1280 by 720. `Globals` already has `ScreenHeight` as 720. I'll use `Globals.ScreenWidth` and `Globals.ScreenHeight` instead, and I still need to check that `ScreenWidth` is defined there as 1280. If both match the old literals, nothing changes at run time. The `startPos` of 750, 173 is still a hard-coded position, and I'm leaving it alone.

Other files get the same kind of tidying. In `Globals`, `TileSize` gets computed from `GridSize` rather than a literal 8. Unclear fields such as `bb`, `bc` and `pieceSprites2` get meaningful names. A loop variable named `player` that actually iterates pieces becomes `piece`. Redundant casts on `LocalGamers[0]` go away. Before I'm done, I'll search the project for any other callers of the old method name. Because it is private, I expect only this class uses it.

Tests should lock in that the behaviour is unchanged. A board with two separate white groups of known sizes should give the right `WhitePieceGroupCount` and largest size. Groups joined only by a diagonal must count as one. Groups that touch the edges and corners must not read out of bounds. Black pieces should never be counted into white groups. On an empty board, both counts should stay at zero.